In DialogNarratorManager, the two helpers that prepare a choice's display text and its speaking-avatar title both keep their value in a local named `le`. That name says nothing about what it holds, which makes the methods harder to read and maintain. Give these locals descriptive names without changing any behaviour.

`ExtrcctPropperties` takes the text from `dialog.GetText()`, resolves percent tokens through `StoryVariables.ResolvePercentTokens`, then capitalises with `AppUtilities.CapitalizeSecond` and returns it. The existing comment says token resolution runs before capitalisation on purpose, so that substituted text gets capitalised too. `ExtractTitleProperties` takes `dialog.GetSpeakingAvatar()` and only resolves tokens. Both keep the value in `le`, which tells a reader nothing. I'll name them `choiceText` and `avatarName` for what they actually hold.

The call order stays exactly as it is, because the comment depends on it. The misspelled method name `ExtrcctPropperties` is also tempting to fix, but renaming a method could touch callers, possibly outside this file, so I'll leave that for a separate change. The locals are scoped to their methods, so nothing else needs updating. No new test is really needed. At most, existing coverage should confirm that choice text still resolves tokens and then capitalises.